In this file the loop variables are named `i`, even where they hold a content id or an `AdStationContent`. There is also an unused local `o` that receives the `GetOrAdd` result. That makes the code harder to read. The names should describe what the variables hold, and unused locals should go, with no change in behaviour. This matches the naming cleanup being done across the BusinessService classes.

Today the loop over `i_adContentMap.Keys` names each key `i`. It calls `m_adStationContentMap.GetOrAdd(i, ...)` and stores the result in `o`, which is never read. The empty loop in `buildStatment` also names each `AdStationContent` `i`. The only purpose of the first loop is to ensure an entry exists for each content id. Its comment says existing entries are kept and entries are never removed. So the returned value is not needed, and I can drop the assignment entirely instead of renaming it.

I'll rename the key to `contentId` and call `GetOrAdd` as a plain statement. The factory lambda stays as it is, so behaviour is identical: absent ids get a new `AdStationContent`, present ids keep theirs. In `buildStatment` the variable becomes `adStationContent`, and the loop body stays empty. I'm leaving the misspelled method name `buildStatment` alone, because renaming it would mean checking its callers. No new test is needed beyond the existing behaviour still holding.